Across the spawner scripts, including BuildingsSpawner, each spawn copies transform.position component by component into a fresh Vector3 before passing it on. The same noise shows up elsewhere as comparisons of a bool against a local `pressed` flag set to true. This clutter makes the spawn code longer and harder to read without changing what it does. The spawners should read plainly while spawning exactly where and when they do today.

In BuildingsSpawner, each of the four spawn branches builds a local buildingSpawnPosition from transform.position.x, .y and .z and passes it, along with transform.rotation, to InstantiateCar, InstantiateCar2, InstantiateCar3 or InstantiateCar4. Vector3 is a struct and transform.position already returns a copy, so that hand-built vector is redundant. I will pass transform.position directly. Position, rotation and the random buildNo, buildNo2 and buildNo4 picks all stay as they are. So do the countBuildingHit increments and the checkhit and checkhit2 calls, and with them the 100/50 newSet cycle. I am not going to cache the position in a field, because the spawner moves and must read its current position at each spawn.

The same pattern runs through the other spawners: BusStopSpawner, TreeSpawner, PoliceSpawner, LightManager, reBuildSpawner, EnemyCarSpawner and both buildingSpawner variants. I will clean them all up together so they stay consistent. In the moveSpawner methods, `Input.GetButton("Vertical") == pressed` with pressed always true is the same as the bare call, and the same goes for the CarControl.reBuild and reBuildLeft checks. No edge cases open up, because the values are identical. A test, or a quick check in play mode, only needs to confirm that spawned objects still appear at the spawner's transform with its rotation, and that spawning still pauses when throttle is released.